Two pieces of showroom logic are written out twice today: counting how many of a stat bar's nine pips show the "on" tick sprite, and deciding whether a car model shows the locked material or a named paint texture. One copy lives in the Example printer and one in ShowroomTests. The two can drift apart, and then the tests would check something other than what the example prints. I want one shared definition of each that both places use, so that the tests assert exactly what the example reports. The printed output must not change.

Right now the Example printer counts ticks inline. It takes each of the grip, suspension, accel, brake and speed containers and, over children 0 through 8, counts those whose first child's Image sprite equals cars.tick_on. In the carPivot loop it reads each model's Renderer material and prints "locked" when that material equals cars.carUILocked, otherwise mainTexture.name. ShowroomTests has its own private Ticks helper with the same expression. It also has a ModelLook helper that repeats the material check for carPivot's first child. That is two copies of logic that should not diverge.

I'll lift both into public static methods on Example: Ticks(cars, stat) and Look(cars, model). The printer then calls them, and the tests call Example.Ticks and Example.Look instead of their own copies. I prefer this to keeping the logic in the test class and calling it from Example. Example is the public reporting surface, so the tests should depend on it, not the other way round. Once the test file's Ticks is gone, it no longer needs its UnityEngine.UI import. ModelLook can stay as a thin wrapper that passes carPivot.GetChild(0).

Behaviour has to stay identical. The range stays Enumerable.Range(0, 9), and the locked comparison still checks the material before reading mainTexture. A locked model with no texture still prints "locked" and does not throw. The shadow suffix and the turn angle stay in the printer. For tests, the existing assertion of 5, 5, 6, 6, 5 ticks after "Next" should now go through Example.Ticks and still pass. Anything using ModelLook should report the same strings as before. Nothing else should need to change, though any other callers of the old test helper are probably worth a quick look.